The lambda passed to UIThread.Send in Driver.Run is indented inconsistently: its body and closing End Sub line sit at a different depth from the surrounding call, so the method is harder to read. Realign it to match the project's usual formatting, with no change in behavior.

Driver.Run sends a multi-line Sub lambda to UIThread.Send. Inside it, Form is set to Global.Sample_Manager.My.Forms.Form1, then the code calls Form.Show, Pump and the body action. Any exception goes into failure, and Form.Close runs in Finally. After Send returns, a captured failure is rethrown through ExceptionDispatchInfo so the original stack trace is kept. The only problem is layout. The Try block starts in the same column as the opening "Sub()" on the Send line, and the closing "End Sub, Nothing" is indented less than it, so the lambda looks detached from the call it belongs to.

I will shift the whole lambda body and its closing line right by four spaces so the closing line lines up under "Sub()" and the body sits one level inside it. That is probably what the IDE's auto-formatter produces. Statements, order and exception handling all stay the same. Because behavior does not change, no new test is needed. The existing tests that go through Run should still pass, including the ones where the body action throws.